Typing a "+" into any text box in the main window splits the selected clip instead of inserting the character. "+" should split only when focus isn't in a text or password box, the same way the "-", Space and Delete shortcuts already behave, so users can type freely.

In the main window's key handler, a `typing` flag is computed from whether `e.OriginalSource` is a `TextBoxBase` or `PasswordBox`. The Space and "-" handlers check `!typing`, but the "+" branch matches `Key.Add` or `Key.OemPlus` unconditionally. It then calls `SplitClip` and sets `e.Handled`, which swallows the keystroke. The comment even records this as deliberate, but it makes typing "+" (or "=" on the OemPlus key) in a field impossible and changes the timeline as a side effect.

I'll add the same `!typing` guard rather than checking focus some other way, since that flag already exists and the other shortcuts use it. I'll also rewrite the comment to match. I won't add the "-" handler's modifier check, because nothing here asks for that. A test should confirm that OemPlus and Add pressed in a text box reach the box unhandled and leave the clip whole, and that the same keys outside a text box still split.